The XML doc comment on ConfirmCollectAsync in InstallmentDetailViewModel has one line that runs far past the width of the lines around it. It joins two thoughts, in-order settlement and the cash shift gate. The comment should be rewrapped so each sentence reads cleanly, with no change to wording or behaviour.

The summary on ConfirmCollectAsync explains three things. Collecting an instalment posts a customer payment against the plan's invoice with invoice_id. The server settles a plan's instalments in due order. A cash collection goes through the same shift gate as other customer collections and puts the cash into the open drawer. The second and third points share one long line, so the sentence about the shift gate starts mid-line and spills onto a short trailing line. That is awkward to read and wider than its neighbours.

I will end that line after "payments on its invoice." and start the shift-gate sentence on its own line, wrapped to match the others. The wording stays exactly as it is, and the attribute and method body are untouched. This is purely a tidy-up of a comment, so nothing else has to change and no test needs to pin anything down.